The tools host can only build a command from its ProgId and run it, so several jobs cannot be tried from the command line. Opening a document from a link goes to the host's connector, which only answers that the open commands are not in the build yet. WViewCmd is a viewer, not a command, so it cannot be run at all. A drive document cannot be handed in as a context item, and only one selected document can be given. I want the link opens (--open, --open-protected, --open-readonly LINK), viewing, drive items and several selected documents to work, so these paths can be tried against a real server.

Today Main reads --server, --user and --password, then a ProgId and name=value items, and stops with the usage text unless it has both a server and a ProgId. SelectDocument turns a document id given as weldaVo.SelectedWObject into the server's document. The run itself sits inline in Main: it calls Execute, prints the status and the returned context items, and prints ReturnedObjects for a listing command. The connector's OpenDocument*FromLink methods all go to NotInBuild. So the link path exists but leads nowhere, and the host has no way to hand a command a drive document or a list of documents.

For the link opens, I want the connector to do the work, because that is where the host's link handling already lives. It can turn an iwl-style "lib=…&&num=…&&ver=…" link, or a web link ending in /link/d/{id}, into a document id. It then resolves that id the same way the command line does and runs WFileOpenCmd with the matching file operation. To avoid a second copy of that logic, I pull the run-and-print code out of Main into an internal Run, and I make SelectDocument internal so the connector can call both. On the command line, any argument starting with --open takes the next argument as the link and remembers which variant was given. The usage check must then accept a link in place of a ProgId. Because && binds tighter than ||, the condition reads "no server, or neither ProgId nor link", which is what I want. When a link is given, Main returns 0 or 1 from session.LastError. I still need to check that the session's LastError actually reflects the connector's, since the connector sets its own.

WViewCmd cannot go through CreateCommand. When the ProgId names it, Main calls its static View with the server, the selected document and WServerMgr.Instance.Options. If the view throws, I print where the read-only copy landed so it can still be inspected, and a missing document returns 1. The viewer probably needs the server as a file-fetching client, which is why the server class picks up IiClient and a GetDocumentFile. That path also led me to move the folder creation into DownloadDocument, so every download, not just the command helper's, creates its target folder. I also call ResourceInitializer.InitializeLocale before the session starts, because commands and the viewer probably read localized strings.

For drive items, name:drive=ID asks WGlobals.DriveDocumentFactory for that document and adds it under the name without the suffix. If the drive does not keep it, I say so and fall back to the raw id rather than adding nothing. Several documents come as a comma-separated weldaVo.SelectedWObjects. Each trimmed id goes through a shared Document helper, which returns the id unchanged when the server is disconnected, the id does not parse, or the number is 0. Where that leaves a string, I use GetPartialDocumentInfoFromID instead, so the list only ever holds objects.

One behaviour shifts. Before, a single selected id the server did not know stayed in place untouched. Now it is re-added as the same string, which should be harmless because Add with the same name presumably replaces the entry, but I should confirm that.

Tests should pin down a few things. Both link forms should parse to the id "lib!num.ver", and a URL-escaped web id should be unescaped. A non-link should set LastError and return 1. A link without a ProgId should pass the usage check. An unknown drive id should stay a string. A mixed id list should produce a WObjects of documents and partial infos. A failing view should return 1.